When a detector is authenticated with a new ID and password, the credentials should be written to the file of the group currently selected in the group dropdown. Today that save is tied to looking the detector up across every group, which is not the group the user is working in.

Both places that store new credentials (the authentication handler and the retry path that then clicks btnConnect) call SaveGroupOf. It walks _infoGroups.GroupList and calls SaveGroupFile for every group whose DetectorList.Contains the entry. That matching is indirect. It probably saves nothing if the entry is not the same object held in the list, and it writes several files if a detector sits in more than one group. The user is always acting within the group chosen in cmbGroup, so I save _infoGroups.GroupList[cmbGroup.SelectedIndex] directly. That also removes both uses of SaveGroupOf, so I delete it.

This assumes the combo's indices line up with GroupList. It also assumes SelectedIndex is valid, not -1, at both call sites. The second site may run off the UI thread before its Invoke, so reading cmbGroup there needs a look. A test should check that only the selected group's file gets the new ID and Base64 password, and that other groups' files stay untouched.